The rank-order editing code has casts to int on values that are probably already integers. This happens when a new rank's order value is stored from the integer picker, and again when saved ranks are turned into organisation rank data. The casts add noise and suggest a type conversion that does not happen. I want them gone so the code reads cleanly. Behaviour must stay exactly the same: same order values, same sorting, same saved ranks.

In the "Choose Order" handler, the lambda's parameter `_Order` is declared as int. The code still writes `Value = (int)_Order` when it builds the GenericMultiSelect. Later, when the update data is filled, each rank's `ImportanceOrder` is set from `(int)_RankOrder.ItemData.Value`. The first cast does nothing at all. The second is probably redundant too: the same `Value` property takes an int directly. If `Value` is typed as int and `ImportanceOrder` is int, the cast converts nothing. I still need to confirm both property types in the project. If `Value` turned out to be a wider type, such as a float or long, dropping the cast would stop the build rather than change behaviour quietly. The compiler would catch that case.

I'm removing only the casts. I'm not touching the sorting by `Value` then `ID`, the -1000 to 1000 range passed to `GetQuickIntAdv`, or the title format. Since nothing is converted, no edge cases arise: negative values and the range bounds pass through unchanged. A test only needs to confirm the feature still behaves the same. Adding ranks with mixed order values, including ties and negative numbers, should give the same display order and the same `ImportanceOrder` values in the saved rank list as before.